Each call that asks the schema provider for the Positioning or NOD extensible-storage schema builds that schema again from scratch with a SchemaBuilder, even when the schema with the same GUID is already registered in the Revit session. Callers should get back the schema that is already registered, and a new one should be built only when none exists yet. Repeated calls within a session should return the very same schema object for each kind. This avoids redundant rebuilds and keeps later calls consistent with the first.

Right now getSchema dispatches to a builder per kind. For Positioning and NOD, the builder always constructs a new SchemaBuilder from a fixed GUID. It then sets the name, vendor ID, access levels and fields and finishes the schema. Nothing checks whether Revit already holds a schema under that GUID. So every call runs the full build even though the session registry already knows it. The doc comment on getSchema says exactly this: the schema is built again each time instead of being reused.

The fix belongs at the top of each builder. I pull the GUID literal into a local. I call Schema.Lookup(guid) and return the result if it isn't null. Only otherwise do I fall through to the existing SchemaBuilder code, which now takes the same local. Asking Revit's registry works better than caching the schema in a field on the singleton. The registry is the authority for the session. A private cache could drift from it, and would still need a first-time lookup for schemas registered before the provider existed. Keeping the GUID in one local also means the lookup and the build cannot diverge. The existing comment warns that changing the GUID or any field makes stored data unreadable, so the GUID strings stay exactly as they are. The getSchema summary needs rewording to describe lookup-then-build. If getSchema handles other kinds besides these two, their builders probably need the same treatment; that is worth a look.

A test should call getSchema twice for both NOD and Positioning and assert that the two results are the same object, not just equal. That pins down that the second call returns the registered schema rather than a newly built one.